The round timer in the bar shows the wrong seconds. With about 10.8 seconds left it reads "Time 0:11" instead of "Time 0:10", and near a minute boundary it can read something like "0:60". The seconds should count down in whole seconds without jumping ahead.

The minutes part of Txttime already goes through Mathf.Floor, but the seconds part formats (_a % 60) or (_b % 60) with ToString("0"). That format rounds instead of truncating, so any remainder of .5 or more is shown one second high. A value such as 59.6 comes out as "0:60" while the minutes still read 0. I will wrap the remainder in Mathf.Floor in both branches, the GameManager.checkClass one using _a and the other using _b. That matches how the minutes are handled, and "60" can no longer appear. The comment about seconds not being zero-padded stays correct: 75.4 still gives "1:15" and 65 still gives "1:5". I am not adding padding here.

The existing test sets Bar._a to 12 and runs for 1.2 seconds, so it now has to expect "Time 0:10" instead of "0:11". A test should pin down truncation with a fractional remainder above .5, and ideally the case just under a minute boundary.